In the activity grid, the check on the date column (0) and the time column (1) looks at what the cell held before the edit, not at what the user has just typed. An invalid entry can get through because the old value was fine, and a valid entry can be refused because the old value was not. When a date or time cell is cleared, the default (today's date or "00:00") should stay in the cell, but the empty text replaces it as soon as the edit ends. Validation should judge the typed text, and a cleared cell should keep its default.

Today DataGridActivity_CellValidating checks String.IsNullOrEmpty on e.FormattedValue, but the actual checks use the cell's stored Value. For column 0 it calls IsDate on Rows(e.RowIndex).Cells(e.ColumnIndex).Value. For column 1 it splits that same Value on ":" and expects two numeric parts. During CellValidating the cell's Value is still the committed value from before the edit, and the typed text exists only in e.FormattedValue. So the test is run against the wrong text. The only time it happens to look at the right thing is the empty case, where the handler has just written the default into Value.

Writing the default into Value has a second problem. When the cell is in edit mode, the grid pushes the edited (empty) text into the cell after validation passes, so the default is overwritten straight away. This is the cleared-cell complaint.

I will keep the text under test in a local, typedValue. It starts as e.FormattedValue, and in each empty branch it is replaced by the default: Format(Now, "yyyy/MM/dd") for the date, "00:00" for the time. IsDate and the Split(":"c) then run on typedValue. I keep the direct write to Value as well, because it covers the case where the cell is not being edited. For the edit-mode case, I check after the Select whether IsCurrentCellInEditMode is set and typedValue no longer equals e.FormattedValue. If both hold, I queue the write with BeginInvoke so that it lands after the grid has committed the edited text. Setting e.Cancel, or writing into the editing control, would not work here. Cancel traps the user in an empty cell, and changing the editing control's text couples the handler to the control type. Deferring the same Value assignment keeps the handler self-contained.

Some edge cases. For every column other than 0 and 1, typedValue stays the same reference as e.FormattedValue, so Equals is true and nothing is queued. The same is true for any non-empty entry in columns 0 and 1. The lambda captures sender and e, and uses RowIndex and ColumnIndex after the handler has returned. That is probably fine, but I should check that a row deleted before the queued call runs only throws into a path that is handled. If e.FormattedValue could be Nothing, typedValue.Equals would throw, and the exception would land in the existing Catch, which logs it. That probably does not happen for text cells, but it still needs a look. The hour and minute parts are still not range-checked, and I am not changing that here.

Tests should cover these cases. A date cell whose old value is a valid date, where the user types "abc", must now cancel. A cell with an invalid old value, where the user types a valid date, must pass. In the time column, "7" and "7:30:00" must cancel and "7:30" must pass, whatever the old value is. Clearing either cell while editing must leave today's date, or "00:00", in the cell once focus moves on.